The ReportFlex page still casts the session token to the old `Lorrerex.eSolution.ePayroll.Core.EPayrollToken` name. The payroll pages now use the token from the `Lorrerex.eSolution.ePayroll` namespace. This page needs to follow, so it builds and still reads the current user's id on load.

In `Page_Load`, the page reads `Session["EPayrollToken"]` and casts it to `Lorrerex.eSolution.ePayroll.Core.EPayrollToken`. It then takes `SUserId`, uppercases it and stores it in `sUserId`. The token type is moving out of `Core` into `Lorrerex.eSolution.ePayroll`, and the other payroll pages are switching their casts to the new name. With the cast still naming the old `Core` type, this page either fails to compile or fails the cast once the session holds the new type. That last point depends on whether the old type survives, which I still need to check.

The fix is to rename the fully qualified type in the cast. Nothing else about the line changes: the line still throws if the session has no token, and that behaviour is left as it is. There are no `Adapter` or `EPayrollSession` references to move here. The other ReportFlex files probably need the same sweep. A test should load the page with a session that holds the new token and confirm `sUserId` comes back uppercased.